Two test classes in the worker_rac test suite each carry their own identical private helper. It reads back the RAC variables sent for a given nwa description. The duplication should go: one shared helper, used by both classes, so the query and JSON parsing are kept in a single place.

Right now the nested Ciclo class in this test file has a private static Variaveis(descricao). It selects NWA_XML from nwa by NWA_DESCRICAO, takes the first row, parses it as JSON and returns the "variables" property. Another test class has a copy that is character-for-character the same. If the column, the table or the JSON shape ever changes, both copies have to be kept in step. The Dados support class in Tests.Apoio already holds the row-building helpers, so that is the natural home. I'll move Variaveis there as a public static and add the System.Text.Json using it needs.

In Ciclo's setup, Assistencial and Ambulatorial get their values from Dados.Variaveis. The other class's calls switch to Dados.Variaveis as well, and both private copies are deleted. Behaviour stays the same: it still takes index 0, and still throws if no nwa row matches. No new test is needed. The existing assertions on idAtendimentoSistemaOrigem and the other fields should keep passing as before.